Log templates that use an {executionContext} token don't get it filled in. The formatter type that configuration names adds nothing to the base text formatter, so the placeholder reaches the log as literal text. Formatted entries should carry the execution context current when each entry is formatted.

Right now TextFormatterWithExecutionContext is an empty subclass of the Enterprise Library TextFormatter. It exists only so that configuration can name it, and the base formatter has no idea what {executionContext} means. The smallest fix is to let the base class do its usual formatting and then replace the token in the result. The value comes from an IExecutionContextGetter, asked at format time rather than at construction, so each entry shows whatever context is current at that moment. I'll add a constructor that takes the template and the getter. Because of that, whatever builds the formatter from configuration probably needs an update to supply the getter. That still needs a look.

I guard both arguments with AdvancedGuard.CheckValuesNotNull in its params form. Until now the guard threw for anything that wasn't an anonymous object, so it has to accept plain values too. Replace swaps every occurrence of the token, and a template without it comes out unchanged. I haven't pinned down what happens if the getter returns null. Tests should cover a template containing the token, one where it appears twice, one without it, and null arguments to the constructor.